When a plugin is loaded on its own, other repository plugins that depend on it and are already enabled stay unloaded. They should be picked up as soon as their prerequisite loads, so the user does not have to reload or restart to use them.

Today LoadPlugin initializes one plugin, removes it from _loadedPlugins and logs the exception if loading fails, and then calls UpdatePluginsLists. Nothing else happens. If a plugin in _repository was waiting on this one and is enabled, it never gets loaded in this pass. After a successful load, and only then (the plugin is still in _loadedPlugins), I want to walk _repository.Plugins in OrderByPrerequisities order. For each plugin not yet in _loadedPlugins and with IsEnabled true, I call LoadPlugin on it.

Recursion is easier here than writing a separate cascade. Every nested load does its own follow-up pass, and the _loadedPlugins.Contains check keeps a plugin from loading twice. I still need to confirm that the start of LoadPlugin adds the plugin to _loadedPlugins early, before any nested call, so that a cycle or a re-entrant call stops. The null check on _repository covers loading before a repository is set. IsEnabled is probably computed from the prerequisites, but I should confirm that. A test should load a prerequisite plugin and check that its enabled dependents end up loaded while disabled ones do not. It should also check that a failed load triggers no cascade.